Several report operations, the farm alert history report among them, put the executionStart parameter into their parameter lists twice. Both the Telerik-style ReportParameters list and the WinForms ReportParametersRDL list end up holding two entries with that name, each with its own reading of the current time. A report parameter list should name each parameter once, so that the report does not depend on which duplicate the viewer happens to use. Each report should carry exactly one executionStart in each list, with every other parameter kept as it is.

In this file the setup for AlertHistoryFarm_Report fills two lists. Partway through the run of parameters (after TwentyFourHoursAgo, before UseCustomDateRange) it adds executionStart with DateTime.Now.ToString(). The comments beside those calls say the parameter was already added earlier, so each list holds two entries with that name. The WinForms add goes to AlertHistoryFarm_Report.ReportParametersRDL. The other add goes to Report.ReportParameters rather than to AlertHistoryFarm_Report.ReportParameters, which is an odd mix. Its comment treats it as the same duplicated list, but I still need to confirm that Report and AlertHistoryFarm_Report refer to the same object here. Because each call reads DateTime.Now separately, the two entries can even carry slightly different values.

The fix is to delete the later, redundant add in each list and keep the earlier one, so the parameter's position and the rest of the ordering stay the same. I could instead make the parameter collections replace or reject an entry with an existing name. That would hide the mistake at every call site and change behaviour for any code that relies on Add appending. The duplicates are plain call-site errors, so I remove them where they occur. The same pattern appears in other report operations: one adds executionStart twice in a row to the RDL list right after Clear, and another repeats it in both lists after NumPages. Those need the same cleanup, and I should check the remaining operations for it too.

The parameter-value test should pin this down with a general check rather than one per report. For every report it should assert that the number of ReportParameters equals the number of distinct names. For every report except TopServers_Report, which it already skips for RDL values, it should assert the same for ReportParametersRDL. That catches this duplicate and any later one, whatever the parameter.